The UI theme profile in QuareTor.UI exposes five colour properties that nothing in the UI reads: PanelFill, Accent, TextMuted, GlowWarm and Warning. Each one still carries a default value, which suggests to anyone theming a product that changing it will show up somewhere. It never does. I want the profile's public surface cut down to the colours that are actually used, so the theme API shows what really drives the look. Existing product palettes that pass these five colours to the constructor must keep compiling unchanged.

UiThemeProfile is an immutable bag of colours. Every colour has a public get-only property, and each property is filled in the constructor from an optional nullable argument, with a hard-coded default used when the argument is omitted. Among these, PanelFill, Accent, TextMuted, GlowWarm and Warning have properties and defaults like the others. My understanding is that no UI code reads them. I still need to search the whole project to confirm that, including scenes, styles and any reflection-driven theme binding, before I remove them.

A property nobody reads is misleading rather than harmless. Someone building a product palette sets Warning or Accent, expects a visible change, and gets none. The defaults also make these colours look like part of the working palette when they are not.

The constructor arguments are the awkward part. Removing them too would make the surface fully honest, but every call site that passes panelFill:, accent:, textMuted:, glowWarm: or warning: by name would then fail to compile. Those are probably the product-specific palettes. I'd rather keep those calls building, so I'll keep the five parameters in the signature and simply stop storing them. I'll also extend the constructor's summary comment to say these arguments complete a product's palette but nothing reads them, so the silence is documented instead of surprising. I'm deliberately not marking the parameters obsolete with a warning. That would add noise at every palette definition for something that costs nothing to carry.

The one real edge case is a caller that passes one of these colours expecting it to work. Its behaviour doesn't change, because the value was already ignored. The difference is that it's now explicitly ignored, and the comment says so. Positional callers are unaffected because the parameter order stays the same. GlowWarm's default had zero alpha, but nothing depends on it once the property is gone. Beyond this class, any other file that references the removed properties would break at compile time, and that breakage is exactly how the project-wide search gets confirmed. No other files change. I'll check whether any other file still references the removed properties.

For tests, I want one that constructs the profile with all arguments omitted and checks that the remaining colours still get their existing defaults. For example, Gold should still be (0.86, 0.66, 0.28) and WindowFill should still have 0.85 alpha. A second test should construct the profile passing the five unused named arguments and confirm that it compiles and that the other properties are unaffected by them.